Several files of the partial InvoicePdfGenerator and related PDF services carry unused or redundant using directives and spell out namespaces that are already imported. This clutters the code and triggers IDE hints. The goal is tidy imports with identical build output and behaviour.

This file already imports System.Globalization, yet Dec still writes System.Globalization.NumberStyles.Any and System.Globalization.CultureInfo.InvariantCulture in full. It also imports KSeFBatch.Services, which is probably redundant because the class likely lives in that namespace already; I need to confirm that before I drop it. Another part of the class writes QRCoder.QRCodeGenerator in full even though files import QRCoder themselves. Importing QRCoder in each file is duplicated work. I will shorten the names to the imported forms. I will also remove the per-file QRCoder, KSeFBatch.Models and KSeFBatch.Services imports and the QRColor alias.

Before that, I have to check that QRCoder types such as QRCodeGenerator and PngByteQRCode still resolve once the per-file imports are gone. Probably a project-wide import covers this, but I need to confirm it. I also have to check that nothing uses the QRColor alias or any Models type. I should watch for a clash on Color between QuestPDF and QRCoder once both are in scope. No logic should change. The build should succeed without new warnings. Dec should still parse with NumberStyles.Any under the invariant culture. GenerateQrCodeFromUrl should keep ECC level M, 10 pixels per module and quiet zones.